On the server, the player's tick moves the player and updates the equipped item, but it never records where the player's hitboxes were at that tick and never processes world-item interaction such as pickups. Server-side hit checks against past ticks therefore have nothing to rewind to, and using items in the world does nothing on the server. Both should run every server tick.

Right now the server's per-tick step for a player advances EntityTime, applies events for that tick, ticks _movement, and then updates _equipped with the motor's InputControls. Nothing records hitbox positions per tick, and nothing reads the Use-style input for world items. The owning client's tick is also gaining an interaction Think call using the motor's InputControls, so the server has to run the matching logic or the two sides diverge. I'll fetch HitboxHistoryManager and WorldItemInteractServer in Awake next to the other components and call them from the tick.

Order matters. I write hitbox history after _movement.Tick so the stored pose matches where the player ended up for that EntityTime. I run interaction before the equipped update, although the client calls Think after its equipped update. Both components are optional because not every player prefab may carry them, so I null-check them the same way as _equipped. A test should check that history is written under the same EntityTime that was just applied, and that an interaction input on a tick is handled on the server during that same tick.